The resizable player exposes the bottom banner padding in two units: density-independent points through PaddingDpBottom, and pixels through PaddingPxBottom, computed from Screen.dpi. The pixel variant is redundant next to the Dp getters, and it ties the tests and the simulated device to a fixed screen density. The bottom padding should be available in one unit only, matching the top padding, so that the values the advertising tests check do not depend on a dpi setting.

Right now UnityPlayerResizable has a PaddingPxBottom getter that returns m_bottom multiplied by Screen.dpi and divided by 160. The advertising tests assert against it. Both the test Scene base class and the host Program set Screen.dpi to 160, and that makes the pixel value equal the Dp value, so the tests pass. At that density the pixel getter only gives the Dp number back through a conversion, and one test already compares PaddingDpTop against PaddingPxBottom in the same tuple, which mixes units for no clear reason.

I'm deleting PaddingPxBottom and not keeping it beside PaddingDpBottom. Keeping both would mean two sources of truth for the same padding, and the dpi fixture would have to stay only to keep them in agreement. With the getter gone, Screen.dpi = 160 has no purpose in Scene or Program, so I'm dropping it there too. Other code that reads Screen.dpi should be checked before the assignment goes, because it would now see the stub's default instead. Any other code in the project that calls PaddingPxBottom also has to switch to PaddingDpBottom, and I still need to look for such callers.

In the tests, every check on PaddingPxBottom moves to PaddingDpBottom. That covers the show and hide toggle, where the padding goes between 50 and 0, the hide after AdFailedToLoadBanner, and the tuple checks against top and bottom after ShowBanner and HideBanner. These tests should confirm the bottom padding in Dp follows the banner state in the same way the pixel value did at 160 dpi.